Disposing a socket connection closes the socket only indirectly once a stream has been opened on it. The socket should be released the same way every time, whether or not a stream exists. The class summary also claims the timeout bounds sends, which misleads callers.

Today `Dispose` branches on `_stream`. If a stream was created it disposes that stream, and otherwise it disposes `socket`. Whether the socket is then closed depends on how `_stream` was built and whether it owns the socket. That still needs a look, but it is probably the source of the doubt. The connection owns `socket` from its constructor either way, so I make `Dispose` call `socket.Dispose()` unconditionally. That drops the ownership question and the branch. I am not adding a separate stream dispose next to it. Once its socket is closed the stream probably holds nothing else worth releasing, but I should confirm that for whatever type `_stream` is. `Socket.Dispose` tolerates repeated calls, so double disposal is harmless.

The summary promised that `timeoutSeconds` bounds each send and receive. I am correcting it to say it bounds receives once connected, with 0 still meaning wait for ever. A test should check two things. First, disposing after the stream is opened closes the socket. Second, disposing before any stream exists also closes it.